In the document window's row grid, a row typed into the grid's new-row line is not reliably given its GUID and document key, because that only happens when the grid itself asks for defaults. Also, when the user confirms or saves, the trailing new row, left empty, is stored as a blank record. Rows added by typing should always get their identifiers and be saved, and untouched new rows should be dropped. Narrow columns after auto-resize are also too small to type into. They should get a usable minimum width.

Today the form binds grdRighe to dati.Righe and fills new rows in grdRighe_DefaultValuesNeeded. That handler takes e.Row.DataBoundItem as a DataRowView and returns early if it is Nothing. Otherwise it sets "GUID" to a new Guid and, when sColonnaChiave is set and is not "GUID", sets that column to gGUID. This ties initialisation to one grid event. A row that reaches the table another way, such as through the BindingContext's CurrencyManager.AddNew, never gets a GUID. I would rather hook the table itself. I can add a handler for dati.Righe.TableNewRow right after dati.Carica and set the same two values on e.Row. That way every new row, however it is created, is initialised once, and the grid event handler can go.

The second problem is in priConfermaModifica. It ends the grid edit and the binding's current edit. After that, the grid's trailing new row can be left in the table as an Added row with nothing in it. After the EndCurrentEdit I will take dati.Righe.Select with DataViewRowState.Added and delete any row whose columns are all null, ignoring Guid-typed columns. Those columns are filled automatically now, so they say nothing about user input. Select returns an array, so deleting while looping is fine. Deleting an Added row removes it outright. Rows loaded from the database are not in the Added state and are never touched. A new row where only a Guid column is set would count as empty, which seems acceptable here.

Separately, after AutoResizeColumns with DisplayedCells, I will raise any data-bound column narrower than 80 to 80. I will do the same in the sibling form that has the same layout code. The hazards test should mirror real grid use. It should call cm.AddNew, read the GUID the row already has, set CI, then call AddNew again and leave that row empty. After UpdateItem it should check that the new hazard is saved with its Statistiche row and that no row with a null CI was written.